The ComPortControl code is hard to read. It has generic designer names like label11, label10 and label5, and misspellings like Conect_Check_Time, lbl_Reseult_Font, tmr_Combp_Sel and First_Recieve. I want descriptive, correctly spelled names throughout, with the same behaviour, so the control is easier to maintain. Tests that look controls up by name must keep passing.

The control gives its channel header label, which shows the type/version text such as "Ch 1", the generic name label11. It copies that text into label10 on the data panel, and label5 holds the "pulse"/"ms" unit. Several other fields and methods are misspelled or vaguely named. Examples are tsl_Timer, tmr_Combp_Sel, the UserControl2_Load handler, and an unused local in lbl_MouseLeave. I am renaming all of these to names that say what the thing is for. Behaviour does not change.

The tests are the awkward part. They reach into the control by field or control name through UI.Get<Label>(panel, "label11") and Field<Label>("label11"), so a string lookup breaks silently at runtime, not at compile time. The designer passes the name string to New_Label explicitly, and that string has to move together with the field name. Every test reference must switch to "lbl_Connect_Header". After that, the multi-panel test should still see "Ch 1" through "Ch 4" in order.